The NFS-e XML download routine misbehaves in several ways. The Chromium window it opens is never closed, so every run, including failed ones, leaves a browser and Playwright driver behind. Reading the page-count text can fail when more than one element matches. Downloaded files land outside the chosen base folder instead of under company/year/month/service type. Paging is unreliable: it can read the old list before the next page appears and may click "next" past the last page. I want every page downloaded once, into the right folder, with the browser always closed afterwards.

Today `BaixarXML_NFSe` creates `playwright` and `browser` as locals inside the `try`, and the only handler is an empty `catch (Exception)`. Nothing closes or disposes them, on success or on error, and with `Headless = false` the visible Chromium windows pile up. I will declare both before the `try` and close them in a `finally`. `CloseAsync` goes in its own empty catch so a failure while closing cannot mask anything or escape, and then `playwright?.Dispose()` runs. An exception in the body, such as a failed `Convert` on the page count or a wait timeout, is still swallowed by the existing catch, but cleanup now runs anyway.

The page count comes from `locatorDownloadNotas.InnerTextAsync()`. Playwright locators are strict, so if the ".xml" selector matches several nodes this throws and the run ends quietly. Reading `.First` keeps the current intent of taking the first match's text. The output path is built with `Path.Combine(pasta, pastaPai, Ano, Mes, Portal_Servico)`, and `Portal_Servico` is set to values like "/Outros/". A segment that starts with a separator is rooted, so `Path.Combine` drops everything before it and the files go to a root-level folder. Trimming the slashes from that segment fixes this without touching the switch that assigns the values.

Paging starts the click and `WaitForLoadStateAsync(NetworkIdle)` together. If the list is refreshed in place, the load state is probably already satisfied, so the wait returns at once and the next pass can read the previous page's links again. I will read the href of the first `.xml a.icone-default` before clicking, then call `WaitForFunctionAsync` until that first link exists and has a different href. That waits for the actual change in content rather than for network state. I will also gate the click on `p + 1 < NumeroDsPaginas`, so that on the last counted page it goes to the existing else branch even if an `a.proximo` is still rendered. I should check that `p` is the zero-based page index for this to be right. If `hrefAnterior` is null, the function still waits for a link whose href is not null. If the list never changes, the default timeout throws, and the outer catch plus the new finally handle it.

Tests should cover the following. The browser closes both after a normal run and after a thrown exception. The page count is read when several ".xml" nodes are present. Files go to pasta/pastaPai/Ano/Mes/Outros and not a root-level folder. With a multi-page result, each page's notes download exactly once and there is no click after the last page.